When restoring from a backup, the tool decides whether to ask for a database password by looking at the current database, not at the backup the user picked. An encrypted backup over an unencrypted database gets no prompt, and the reverse gets a pointless one. The prompt should follow the chosen backup.

Right now this handler turns this.sourceDBFile into a native string (ptr2), opens a SqliteConnection on it with Module1.pc, and passes that connection to Module1.IsDbEncrypted. If it reports encryption, EnterDBPassWindow is shown. So the encryption check, and probably the password check behind it, run against the live database. The file the user named in textBoxXBackupFrom is never opened at that point, and that is the bug. I still need ptr2, because the same path is used after the copy to reopen the live file. So I'm not replacing it. I'll add a second native string built from textBoxXBackupFrom.Text and open the check connection on that instead.

The null handling stays as it is: db is null if allocation fails, and every close checks for that. The new HGlobal string probably needs the same cleanup that ptr2 gets, which still needs a look. I'll also drop the hard-coded line number from the comment, since it goes stale. A test should restore an encrypted backup over an unencrypted database and expect the password window. It should also restore an unencrypted backup over an encrypted database and expect no prompt.